The Classic mode's best-turn record is never updated by actual play. Pausing sends BestTurnClassic to the classic-turn leaderboard, but finishing turns never raises that value. The best turn count reached across classic games should be kept, so the leaderboard reflects real play.

The Classic controller handles TEST_END_TURN by running UpdateObstacleEndTurn and the move-down logic. It never touches the game progress data, so BestTurnClassic stays at whatever value it last had. Until now the leaderboard test had to set that value by hand. I will give the controller a serialized GameProgressData reference, m_GameProgress. On each end turn it will store the maximum of the stored best and m_WaveIndex, which counts this game's turns including the one ending. Using the maximum means a shorter later game cannot lower the record.

In this test scene setup, the controller's fields are wired by name. So I have to add "m_GameProgress" with GameProgressData next to m_GamePlayData, or the reference stays null and the end-turn handler throws. The leaderboard test should play three turns, start a new game, play one turn, and then check that pausing posts a score of 3, not 1.